When the reference text is missing a segment, the matching reference list (diagnosis, procedure, purpose or referral status) ends up null. Anything that later enumerates these lists then fails, even though the user has already been warned about the missing segment. Missing segments should leave an empty list instead, so the screen keeps working.

Today LoadReferenceData calls ReferenceData.Format, which hands back four out lists. Format reports missing segments with a message box and returns null for each one. Those results are assigned straight to DiagnosisCategory, ProcedureCategory, Purpose and ReferralStatus. According to the method's own summary, the constructor sets these properties to empty lists, and the null then overwrites that empty list. Any consumer that enumerates the properties, such as bindings or loops, would probably throw on a null.

I could make Format return empty lists itself. But its null is how it signals "missing", and other callers may rely on that, which I'd need to check. So I'll coalesce each result to a new empty List<ReferenceData> at the point of assignment here. The user-facing warning stays as it is, since it still comes from Format. I also need to update the summary and inline comments so they describe empty lists rather than nulls. A test should feed reference text that lacks each segment and assert that the corresponding property is non-null and empty, while segments that are present still load their entries.